The single-record getters, getSalesOrganization among them, each open a connection, query the first row and wrap it in a "found" check by hand. They should go through one shared single-record lookup path, so that loading by key and reporting a missing record behave the same way everywhere.

Today getSalesOrganization calls _dbConnectionInfo.Run with a lambda. The lambda runs QueryFirstOrDefaultAsync<SalesOrganizationDto> on SalesOrganizationQuery filtered by [Id] = @Id, and passes the row to RequestBody.Found together with the noun "Sales organization". The same shape appears in the getters for sales hierarchy, salesman, channel, organization and others. I want each of them to call _dbConnectionInfo.getRecord<T> with the SQL, the parameters and a full message such as "Sales organization not found". This goes on the connection-info object, next to Run. It is not a local helper per data-access class.

The query text, the Id parameter and the DTO type stay the same. The one visible difference is that the full not-found message is now passed in rather than just a noun. I should still check how RequestBody.Found builds its text, so the response doesn't change without my meaning it to. A test should pin down two things: an existing Id returns the DTO, and a missing Id returns a failure carrying "Sales organization not found".